After a legacy-to-EF Core database migration, the migrated database never takes the place of the original file when that file still exists, so the app keeps opening the wrong database. The migrated copy should always end up at the normal database location.

Right now the migration finish step checks `hasLegacyDatabase` and moves `DatabaseLocationMigrated` onto `DatabaseLocation` only when no file is already there. When both files exist, nothing is moved. The comment says the final move replaces the migrated copy, but the code never does that in this case. The file at `DatabaseLocation` is the empty one created at start. So the app keeps that empty file, and the migrated data is left unused. `File.Move` will not overwrite an existing target, which is probably why the move was made conditional. The fix is to delete the empty legacy file when it exists and then always do the move, before calling `EnsureMigratedToEFCoreDatabaseAsync` again with a new `Repository`. Separately, the helper that returns "ERROR: " plus the message from its catch block needs an explicit `return null` after the try/catch. That way the success path clearly returns null, meaning no error.

A test should cover both cases. When both files exist, `DatabaseLocation` should end up holding the migrated content and the migrated file should be gone. When only the migrated file exists, it should simply be moved. The test should also check that a successful run of the helper returns null.